Every form that talks to devices picks a run option from CDeviceCommands.ERunOption, but each form uses its own set of names for what is really the same three-step pattern. In the display settings form these are AllTheGroup, AllDevice and ActiveDevice. The names say little about what happens to the command, and they do not match the other forms. I want all forms to use one shared, self-describing set of run options for three roles: queue a per-device command, run what is queued, and queue and run for one device. Behaviour must stay the same.

Every setting in this form follows the same pattern. In send-to-all mode, the code loops over htDeviceProperty and calls the command with AllTheGroup and each stored usDeviceID. It then makes one more call with AllDevice and no ID, and calls SetApplicationBusy after that. For selected rows, it looks up each key in htDeviceProperty and, if the key is found, calls the command with ActiveDevice and that device's ID. This holds for the parking-capacity foreground colour and for the price setting, direction, background and foreground colours and currency type, in both the get and set versions, and for the set version of the topic type.

The problem is the names, not the flow. The other forms use the same three roles under different names. The version and time form uses AllInClients, System and InClient. The fix-change form uses roRangeSelection, roSomeDevices and roSpecialDevice. The smart-card form uses OneDeviceRegister, AllDevicesNoWait and OneDeviceNoWait. So ERunOption has grown a large set of members that are probably aliases for only three behaviours. In each role the call shape is the same: an ID inside the loop, no ID after it, and an ID for a single selected row. That pattern makes the mapping clear. The loop call probably stores a command for that device. The ID-less call runs whatever is stored. The single-row call does both.

I am replacing the whole set with three members named for what they do: CashCommandOnly for the per-device call in the loop, RunCommandOnly for the trailing call with no ID, and CashAndRunCommand for the selected-row path. I considered keeping the old members as aliases so that forms could move over gradually. I decided against it, because that keeps the confusion this is meant to remove, and the compiler will find every leftover use if the old names are deleted. Renaming the members per form would not help either, since the aim is one shared vocabulary.

I need to keep the mapping exact for each call. Only the enum value changes. Arguments such as uOperationType, iColor, iOperationStyle, uCurrencyType and uTopicType stay the same. The order also stays the same: the per-device calls, then the trailing run call, then Application.DoEvents and SetApplicationBusy. The selected-row path still skips keys it cannot find in htDeviceProperty without a message. That behaviour is unchanged, and I am not touching it here. The comments beside the loops still speak of "broadcast" and "AllDevice". They probably need a look afterwards so they match the new names, but that does not affect behaviour.

Outside this form, CDeviceCommands has to define the three new members, and every command method has to dispatch on them instead of the old ones. The version/time, fix-change and smart-card forms need the same mapping. The ShowReceivedDataDelegate declaration is also moving out of the client-management class, so wherever it ends up it must still be reachable for ShowReceivedDataEvent. Any other form that still uses an old member will stop compiling, and I will fix each one found that way.

A test should confirm three things. In send-to-all mode, each stored device gets exactly one store-only call with its own ID, followed by exactly one run-only call with no ID. A selected row that resolves produces a single store-and-run call with that ID. A selected row whose key is missing produces no call. Checking one get and one set per form against a recording fake of CDeviceCommands would catch any mapping that was swapped during the rename.